The logical AND evaluation function keeps its running conjunction in a variable called `temp`. The name says nothing about what the variable holds, so the loop is harder to read than it needs to be. The accumulator should be named for the value it becomes, the function's output, and the behaviour must stay exactly the same.

In this AND function the loop starts from true and checks each operand's TagState. It throws an ArgumentException when the Ok bit is missing, and otherwise folds Convert.ToBoolean of the operand's value into `temp`. At the end, `temp` is wrapped in an OutputValue and assigned to Result. The bitwise AND counterpart, which starts from 0xFFFFFFFF and casts to UInt32, uses the same `temp` name. Renaming both to `result` keeps the two functions consistent.

This is a pure rename. The identity value, the `&` operator, the TagState check and the exception text all stay as they are. Because the loop never exits early, every operand is still validated even after a false value. No comment has to change. The rename is local, so no callers are affected. Any existing tests should still pass without edits. Useful ones would pin down that an empty operand array yields true, that one false operand yields false, and that an operand without the Ok bit throws even if an earlier operand was false.